In SeaGateManager, the result of BossGate.GateMissing is held in a local called `field`, in both the ship and on-foot sea gate paths. That name says nothing about what the value means, so the gating logic is harder to read. Give it a name that says it identifies what is missing, with no change in behaviour.

In both places, SeaGateManager asks BossGate.GateMissing about a gate and its partner. It gets back a non-null value when the pair can't be used, and an out string `what`. It passes that value to BossGate.Tell, together with a context string that names the ship or on-foot case. In the on-foot path it also sets `other` to null, so the teleport is skipped while the side is still recorded. The local is named `field`, which reads like a reflection field or a data member. From the null check and the way it is handed to Tell, it is really a key for the missing requirement. I'm renaming it to `missingKey` in both spots. Other files are getting the same kind of clarity renames (`S2W`, `players`, `_e`).

This is only a rename of a local variable. The conditions, the cooldown and velocity checks in the ship path, the Tell arguments and the clearing of the partner all stay as they are. Nothing outside these two method bodies uses the name, so nothing else has to change. It only needs to compile, and both gate paths should still tell the player and skip the transfer when GateMissing returns non-null.